When an adisyon is closed after its payments have been edited, the final total is sometimes worked out from outdated adisyon values instead of what is saved in the database. The close should always use the current saved state so the final amount is right.

In the close path I look up `finalAdisyon` through `db.RestaurantAdisyonlar.Where(a => a.Id == AktifAdisyon.Id).FirstOrDefault()`. If this context already tracks that adisyon, EF probably returns the cached instance without refreshing its scalar values. If the payment edits were written through another context or command, `finalTutar` is then computed from stale figures. The fix is to call `db.Entry(finalAdisyon).Reload()` right after the lookup, guarded by the same null check. I prefer this to `AsNoTracking` or a fresh context because the code that follows probably keeps working on `finalAdisyon` through `db` and needs a tracked entity.

The risk is that Reload discards any unsaved changes already made to that entity in this context. I still need to confirm nothing is set on it before this point. A test should edit the payments, close the adisyon, and assert that the final total matches the edited data.

Separately, I'm renaming the `cariHareketleri` local in the deletion block to `belgeCariHareketleri`. This probably avoids a clash with the same name elsewhere in the enclosing scope, and it doesn't change the behaviour.